ExecuteAuftrag in the post-processing dispatcher takes a table name and an id that it never uses. It resolves the order ID from the current row's "_Auftrag" column instead. The misleading parameters should go, so the signature matches what the method really depends on and readers aren't confused.

Right now the switch sends the Auftrag case to ExecuteAuftrag(tableName, id), but the method ignores both arguments. It reads the "_Auftrag" field from the DataRow that GetRow() returns, casts it to int, and passes "#Auftrag" with that value to defaultExecutor.Execute. Passing tableName and id suggests they matter when they don't. That invites someone to "fix" the method to use id and quietly change behaviour. I'll drop both parameters from the method and from the call site, which brings it in line with ExecuteDatum, which already takes no arguments.

Behaviour doesn't change. The default branch still goes to ExecuteTableName(tableName, id), and the Auftrag path still depends on GetRow() giving a DataRow with an int "_Auftrag" column. The method is private, so the one call in the switch is the only caller to update here, but I should still check whether other code relies on this signature. A test should confirm that the Auftrag case still calls Execute with "#Auftrag" and the row's order ID, whatever id the caller passes.